The closest-point and evaluation APIs on the geometry wrappers now return their results through output parameters instead of by-reference ones. This file still passes its closest-point results by reference, so it no longer matches the API and will not compile. The call sites need updating so the project builds again.

In this file, RGContainer.ClosestPoint is called twice. The first call is seeded with ssVertArray[0].m_point after PrepareCacheTree. The second runs inside the Parallel.ForEach over partitioned vertex ranges. Both pass distance, closest point and face index by ref. The ClosestPoint signature has probably become out-based, which is why matching ref-to-out edits appear across the other command files. Changing the call sites to out is the direct fix. Keeping ref overloads would just leave two conventions in place.

With out, the zero and default initialisers on closestDist and closestPoint are no longer needed, but they do no harm. fIdx is shared across threads, and the comment says its returned value is not used here. Switching to out does not change that race, so I leave it alone. Inside the loop, distanceVal is recomputed from vect.Length() right after the call, so any out value is overwritten anyway. A build of the project plus an existing distance-field result check should show that the values are unchanged.